The unit-conversion tests cover horsepower to kilowatts, but nothing checks metric horsepower (ps). A wrong kW-to-ps factor would get through unnoticed and give wrong power figures on metric drives. The tests should pin the kW-to-ps conversion to its known value.

The test currently checks PowerConverter.Convert for hp to kW, with 10 hp giving 7.457, and for hp to LbIn, where a speed of 1750 rpm is needed and 10 hp gives 360.14. The ps unit in PowerUnitType has no check. Its factor differs from mechanical horsepower, 735.5 W against roughly 745.7 W, so it is the kind of constant that could be mistyped or swapped with hp without any test failing.

I'll add one assertion next to the hp one: 1 kW converted to ps should be 1.3596, compared to four decimal places, with a comment giving the 735.5 W basis. I pass 0 for speed, as the hp-to-kW check does, since speed only matters for torque units. A simple reference like 1 kW makes the expected value easy to check by hand. Four places is enough to tell ps from hp without depending on how the converter rounds.